The map view's canvas, which this file builds from code, is missing pieces the map UI depends on. The energy-cost popup stays put instead of following the cursor. Encounter rooms have no TALK button to show over their NPC. There is no quest log on the map. The map view should offer all three, and the quest log should behave as it does at the station.

BuildMapCanvas wires up the UIManager with a top menu, scanner console, map legend and hints. It also creates the energy usage popup as a MapViewPopup with an Image and a TMP text child, and loads the map icons. The popup never gets isFollowCursor set, so the cost that PathController feeds it for the hovered path probably appears away from the cursor. The manager's talkButtonPrefab and questLogPanel fields are never assigned. An encounter room that asks for a TALK button, or a Quest Log button press, would hit a null there.

I'll set isFollowCursor on the popup. I'll build the TALK button as a base prefab with an Image, a Button and a legacy Text child labelled "TALK", because the room reads its label from the first child. For the quest log I'll reuse the existing BuildQuestLog helper, as the station does, instead of writing a second layout, and leave it inactive until opened. A test should check that the map canvas assigns these fields, that the panel starts inactive, and that the popup follows the cursor.